Two spots in HangarControl are harder to read than they need to be. EquidPlane keeps a single-use local variable, and the loop in ShowPlane calls its length bound `i`, which reads like a second index. Tidy both so the hangar code is easier to follow, with no change in behaviour.

EquidPlane casts m_CurrentPlaneIndex to PlayerData.PlaneType and stores it in a local named currentType. That local is used exactly once, on the next line, where it goes through PlayerData.TypeToKey into PlayerData.SetCurrentPlayerPlane, and then UpdateButton runs. Folding the cast straight into that call keeps the same order of calls and the same values. In ShowPlane, the loop declares `i = ViewPlanes.Length` together with the counter `j` and tests `j < i`. Normally `i` is the index, so the name misleads. Calling it `count` says what it holds and keeps the length read once.

I keep these edits small on purpose. I am not changing the loop to a plain `j < ViewPlanes.Length` or switching to foreach, because the body compares `j` with `index`. Nothing else needs to change. A quick manual check that equipping a plane and switching the displayed plane behave as before is enough, since this is a rename-and-inline only.